Satellite resource assemblies such as "Bralavio.de.resources.dll" are not picked up as available languages when the search path itself contains dots, for example in a temp or versioned folder. Installed cultures should be detected no matter where the application is located.

Today the loop over AppFiles splits the full path returned by Directory.GetFiles on '.', then requires exactly three parts and a file name starting with exeWithoutPath. A path like "C:\App\Bralavio.de.resources.dll" already gives four parts because of ".dll", and any dot in a directory name adds more. So the length-3 check never passes, since even a path without dotted folders gives at least four parts, and no part is ever taken as the culture.

The fix is to split only Path.GetFileNameWithoutExtension of the entry, which the StartsWith check already uses. "Bralavio.de.resources" then gives three parts, with the culture second, as the existing comment expects. I could instead count parts from the end of the full path, but stripping the path is clearer and matches the prefix check. Region cultures such as "de-DE" contain no dot, so they still fit. A test should place a satellite DLL in a folder with dots in its name and assert that the culture is found.